The world-map city object still refers to the TalkingHeads namespace and to the old `CityStatus.Normal` member. The status enum now spells its default value in upper case, so the file no longer builds against it. The city art toggle and the shift-click status switch (dev builds only) should keep working, and the file should compile.

`CityStageObject` compares `Data.Status` with `CityStatus.Normal` in two places. The first is when it picks which child sprite of `CurrentArtObject` to show: child 0 is used for normal, child 1 for any other status. The second is the dev-only shift-click path, which flips between `Busy` and normal. The enum member is now `NORMAL`, probably to match the upper-case style of the other enums being added, such as `Temperment` and `StatusEffectType`. Those references no longer resolve. The file also imports `Assets.Scripts.TalkingHeads`, which other files are dropping too, so I am removing it here.

I am only renaming the references and leaving the logic alone. Adding an alias member to the enum would keep two spellings alive, and I want one. `CityStatus.Busy` keeps its spelling, so I leave it as it is. I still need to search the rest of the project for other uses of `CityStatus.Normal`, and for anything that actually needed the TalkingHeads using. There is also a check to make: if city status is saved by name rather than by integer, old saves may break. A quick test would be that a city with the default status shows child 0 and hides child 1, and that shift-click toggles the status to `Busy` and back.